The welcome popup greeting is punctuated wrongly. When the platform supplies a player name, it reads "Welcome to Star Shipping Inc.  ,Name", with a stray space and the comma stuck to the name. It should read "Welcome to Star Shipping Inc., Name", and with no name just "Welcome to Star Shipping Inc.". This matters because it is the first text players see.

Today, when playerName is not empty, the code prepends " ," to it. The welcome text for both HintType.welcome and HintType.Shipselect1 is looked up under the "/WELCOME/" key, and its fallback ends in a trailing space. The space from the fallback and the leading space of the suffix stack up, and the comma then sits against the name. With no name, the greeting still ends in that trailing space. The fix belongs at both ends. The prefix becomes ", " so the comma follows the title directly. The trailing space comes off the fallback in both places so that nothing dangles when no name is given.

The localized strings probably also carry a trailing space, because the lookup key includes the default text. Changing the fallback may change the key L() resolves, so the translation tables probably need the same edit. Otherwise lookups could miss or still add the extra space. A test should check the greeting both with and without a name. With a name it should read exactly "Welcome to Star Shipping Inc., Name", and without one it should end in "Inc.".